The activity goto button in the lobby passes the entire act_justUrl list to the CMD_ACTIVITY_GOTO command instead of the single jump URL it should use. Because of this, the activity screen does not open the intended target. It should receive only the last configured URL entry.

Right now the handler computes nJustUrlCount and, when it is greater than zero, stores m_data.act_justUrl[nJustUrlCount - 1] in obj. Then it ignores obj and dispatches MainEvent.CMD_ACTIVITY_GOTO with data = m_data.act_justUrl, so the whole list goes out. The existing comment even admits obj is unused. The goto command probably expects a single entry, so it gets the wrong payload. The fix is to send obj, which the code already prepares for exactly this purpose. I am not adding new selection logic in the command itself, and the btnCode stays act_btnCode2.

One edge case: when the list is empty, obj keeps whatever value it was initialised with before the if, probably null. The receiving side of ActivityGotoCommand still needs a look to confirm it handles that and expects a single entry. I will also update the comment. A test should check that the dispatched data equals the last list element, and should cover the empty-list case.